The Pellalin systems code in the LMB plug-in carries many `using` directives it no longer needs. At least one type it relies on probably now sits under `SoftMaxPro.ParadigmPlugIn.UpdateUtility` and has to be imported. The stale imports clutter the file, pull in needless dependencies and hide what the code actually relies on. The file should import only what it uses and still build.

This file currently imports a long list of namespaces, among them `Hw.Communication.Interfaces`, `GALRARIX.CommonComponents.BaseUtilities`, the plug-ins framework manager, `Primitives.Units`, `MD.Devices.DeviceInterface`, the common WPF framework, `MiniMaxProgramData`, `SoftMaxPro.Framework.Error`, the LMB manipulations namespaces and `SoftMaxPro.Utilities.Units`. I believe none of these resolve anything in the file, so I'll drop them. The file probably needs a type that is reached through `SoftMaxPro.ParadigmPlugIn.UpdateUtility`, so I'll add that import. A sibling file in the same `PellalinSystems` namespace is getting the same import alongside `Hw.Communication.MiniMax`, which points to a shared reason.

I'm keeping this to imports only, not moving or renaming types. The same cleanup is going through other LMB files at the same time. The main risk is an extension method or attribute that is resolved silently through one of the namespaces I'm dropping; the `BelleRo.Utilities.Image.Arithmetic` and `ParadigmPlugIn.Utilities` imports stay because they look likely to supply such helpers. The real check is that the project compiles with no new warnings and that existing behaviour does not change. No new runtime test is needed beyond the current suite passing.